In this large request-dispatch method, the local integer that receives the first `out` value from the paging helpers is named `rows`. That value is probably the total page count, not a row count. The name is easy to confuse with `Row["rows"]`, the page-size value the EasyUI grid sends, which appears on the same call lines. Please rename the local so it says what it holds, to match the page-count/record-count naming being applied in other list handlers. The grid JSON and the `page`/`rows` request keys must stay exactly as they are.

The dispatch method declares `int rows = 0; int records = 0;` near the top. Across many `case` branches it passes `out rows, out records` to `GetTrainStaff`, `BaseGetData.GetList`, `GetEditPersonList`, `GetSalaryDataList`, `GetSalaryDataList_New`, `GetSalaryJZDataList` and the local `GetList` overloads. In most cases the result is a DataSet that goes straight into `JSONHelper.ToEasyUiGrid`, though some branches, such as `EditPersonList`, take `.Tables[0]` or add columns first. None of these branches reads the two `out` values afterwards. They exist only to satisfy the signatures.

The trouble is the name. Handlers in other files are being aligned to put page count first and record count second, for example `out pageCount, out recordCount` and `out PageCount, out totalCount`. So the first `out` slot is probably the page count. I should confirm that against the `BaseGetData.GetList` signature before relying on it. If it holds, then `out rows` here stores a page count. It sits right next to `Convert.ToInt32(Row["rows"])`, which is the page size coming from the grid. Someone reading a line like `GetList(out rows, ..., Convert.ToInt32(Row["rows"]), ...)` could easily think the two are related or mix them up when changing paging.

I'll rename the local to `pages` and keep `records` as it is. That is the smallest name that states what the slot holds, and it keeps every call line short. I could use `pageCount`/`recordCount` like the other files, but that means renaming `records` too, touching more lines in an already huge method. `pages` versus `Row["rows"]` removes the confusion, which is what matters here. The `Row["rows"]` and `Row["page"]` keys stay unchanged, because the front end sends those names.

One branch needs care. `EditPersonList` sets `rows = 1; records = 10;` just before calling `GetEditPersonList(out rows, out records, ...)`. Because these are `out` arguments, the method overwrites both values, so those assignments have no effect on the result. I'll rename the target to `pages = 1` and otherwise leave that branch alone. Cleaning up the redundant assignment is a separate concern from this rename.

I also have to find every other use of `rows` in the method, including cases far from the ones I know about. Dropping the declaration makes the compiler report any use I miss, so a clean build is the real check. I should also make sure no branch already declares a local called `pages`, since a case-block local with that name would now clash with the method-level one. Every `out` value must be renamed, never the string key `"rows"`.

This is a pure rename, so behaviour must not change. A test should check that a few representative operations return byte-identical grid JSON before and after, for the same input row: `SelectTrainList`, a salary list through `GetSalaryDataList_New`, and the training-files query through `BaseGetData.GetList`. The `total` and `rows` fields in the EasyUI output should match exactly. It would also help to pin down that a non-default page size in `Row["rows"]` still limits the returned rows, which shows that page size and page count were not swapped during the rename.